A base measure whose aggregation type is explicitly set to Sum currently ends up with no column aggregation. It should sum exactly as an unassigned (Default) aggregation does. Without that, queries on measures that explicitly declare Sum return unaggregated or wrong results.

The translation code maps `measureMeasure.AggregationType` onto a `ColumnAggregation` through an if/else chain. `AggregationTypes.Default` maps to `ColumnAggregation.Sum`, and Avg, Min and Max map to their counterparts. Per the comment, any unrecognised type means no aggregation. `AggregationTypes.Sum` has no branch of its own, so it falls into that "unrecognised" bucket. A measure that explicitly asks for Sum therefore gets treated as having no aggregation, which is the opposite of what was requested.

The smallest fix is to widen the Default condition so Sum takes the same branch. Default already produces Sum, so one branch covers both. A separate else-if would duplicate the assignment for no gain. I'm keeping the remaining branches and the final fallback as they are.

Tests should check that Sum and Default both yield `ColumnAggregation.Sum`. They should also check that Avg, Min and Max still map correctly and that an unknown type still means no aggregation. I'll probably also look at whether other places that switch on `AggregationTypes` miss Sum in the same way.